When a player profile object doesn't exist yet, it is created and goes through creation right away, before its profile data and template content are filled in. New profiles should only finish creating once they are fully set up, so nothing sees a half-built profile.

In both places that look up a player's profile by credential with GetChildByName, a missing entry is made with AddGameObject using only CreateOptions.Local. That probably lets the engine run the object's creation straight away. In the second path the code then builds a TemplateContext from existingPlayer.World and fills the new object, so anything hooked on creation runs against an empty object. The first path likely fills the profile the same way after reassigning profile. The fix is to keep Local and also pass SuspendCreate in both spots, rather than reorder the population logic, which relies on the object already existing and having a World.

I still need to check that creation is resumed once population finishes on each path, including early returns and failures. Otherwise profiles stay suspended. Profiles that already exist are untouched. A test should create a fresh credential and check that creation finishes only after the template data is present, and that a second lookup reuses the object.